The character controller in the Nurture namespace has grown a number of throwaway locals. Values such as a touch's world position or a particle system are assigned to a variable only to be used on the very next line. The two splash-effect methods also declare a local called `transform`, which hides the component's own `transform` property and makes those bodies confusing to read. I'd like this code tidied so it is easier to follow and less error-prone to edit. Runtime behaviour must not change at all: facing, poking, rubbing, trail stopping and splash effects should work exactly as before.

Several methods in this controller follow the same pattern: compute a value, put it in a local, then use the local once. The facing update computes `num` from `FacingRotationSpeed / RotationSpeed * 60f * Time.deltaTime` and passes it straight to `SmoothFace`. `SmoothFace` copies `RotationSpeed` into `speed` before handing it to `Vector3.RotateTowards`. The trail-stopping loop pulls each element into `particleSystem` just to call `Stop()`. The poke handler, the rub handler and `OnRubExecute` each copy `i_Data.pointerCurrentRaycast.worldPosition` into `worldPosition` before writing it into the matching state's `m_TouchPosition`. None of these names add meaning, so I'll fold each expression into the place where it's used.

The splash methods are the one spot where a name actively hurts. `PlaySplashInFx` and `PlaySplashOutFx` each declare a local `UnityEngine.Transform transform` for the spawned effect, which shadows the inherited `Component.transform`. The code still works because the character's position is read through `base.transform.position`. But anyone editing these bodies has to notice that `transform` and `base.transform` mean different objects, and dropping the `base.` would silently put the splash at its own position. I'll rename the local to `splash` and leave the body alone otherwise. Instantiating, setting position to `base.transform.position`, unit scale, identity rotation, then playing `sw_an_water_in` or `sw_an_water_out` all stay the same.

I need to make sure inlining doesn't move any side effects. In `SmoothFace`, `RotationSpeed` is currently read before `base.transform.forward`. After inlining it is read after `forward` and `direction` as an argument. These are plain reads with no side effects, so the order doesn't matter. The raycast world position and the state array lookup are also pure reads, so assigning `m_TouchPosition` straight from the expression is equivalent. In the particle loop the element is still stopped before anything else in the iteration runs.

The facing calculation invites one more step that I'm choosing not to take. It divides by `RotationSpeed`, and `SmoothFace` then multiplies by `RotationSpeed` again. Algebraically the product collapses to `FacingRotationSpeed * 60f * deltaTime`. Simplifying it would change the float result when `RotationSpeed` is zero, since the divide-then-multiply path yields NaN rather than a finite angle. It could also shift rounding slightly, and `SmoothFace` is public with a default factor of 1, so other callers rely on its current meaning. A readability cleanup shouldn't alter numerics, so the expression stays exactly as written, just inlined.

Nothing outside this file needs to change. The public signatures of `SmoothFace`, `PlaySplashInFx` and `PlaySplashOutFx` are untouched, and every renamed or removed identifier was a method-local. I'll still search the file for other locals named `transform` or `gameObject` that shadow component properties, and decide whether they deserve the same treatment.

Since the intent is zero behaviour change, tests should confirm equivalence rather than new behaviour. After one update with a look target set, the character's forward should be identical to before for the same `deltaTime` and speeds, including the zero-speed case. A poke or rub event should leave the state's `m_TouchPosition` equal to the pointer raycast's world position. Each spawned splash should sit at the character's position with identity rotation and unit scale, and the matching water sound should still play.